When the person register page looks up the latest "edit" operation for the record, the query fetches every matching operation row only to keep the first. Only the most recent row is wanted, so the query should ask for just one row rather than loading the whole history.

Today the lookup filters the operation records by edit type, the current record's id (FatherEntityId) and the menu function. It orders them by Data then Hora descending and calls FirstOrDefault on the result. Nothing limits the query, so every matching row comes back and all but the first are thrown away. For a person edited many times, that is wasted work on each page load. I'll pass a row limit of 1 to the same query call, right after the order array. The database then returns only the newest row, and FirstOrDefault still handles the empty case, so the null check after it keeps working.

Adding the `using SqlCommand = Veltatec.Data.Framework.SqlCommand` alias is probably needed so that `SqlCommand.OrderByDesc` resolves to the framework type and not to another `SqlCommand` in scope. Ties on Data and Hora may still pick either row, as they do today. I still need to check that the overload with a limit takes the ordering into account before cutting to one row. A test should save several edit operations for one record and check that the newest one comes back, and that a record with no edits gives null.